In UpgradesStoreManager.Upgrade, the local variable that holds the price of the next upgrade is called "level". It is actually a gold cost, so the name misleads anyone reading the purchase check or the gold deduction. Rename it to say what it holds. Behaviour must not change.

Upgrade reads the player's current level for the given power from PlayerPrefs and passes it to getUpgradeCost. It stores the result in a local named level. It then compares that value against PlayerPrefs "gold" and subtracts it through ProvisionManager.setGold. The name suggests the power's level, when it is the price. That is confusing, because the real level is read again right after the gold deduction, when it is incremented. I'll rename the local to cost in its declaration, the comparison and the subtraction. The method doesn't warrant a larger refactor. The same kind of tidy-up fits other places with vague names, such as the offset computations in the hand code and the copy-pasted "poring" variables in the enemy factory.

The change is local only. The >= comparison, the level increment, the writePlayerPrefsToSavefile call and the true return stay exactly as they are. No callers need updating. Any existing test should still pass unchanged. A useful one would pin down two cases: gold equal to the cost allows the purchase, and gold is reduced by exactly getUpgradeCost of the old level.